The Dispose(bool) overrides across the wrapper classes, LegacyPointCloudMesh among them, name their parameter A_0. That name says nothing about what the flag means, which makes the disposal logic harder to read and review. Give the parameter a name that follows the standard .NET dispose pattern, consistently in every class.

In LegacyPointCloudMesh, Dispose takes a bool called A_0. When the flag is true it runs an empty try and calls base.Dispose(A_0) in the finally. When it is false it calls base.Dispose(A_0) directly. Either way the flag goes to the base unchanged. The name A_0 is unclear and forces a reader to work out that it means "called explicitly rather than from finalization." The conventional name is disposing, and that is the name I'll use. The same rename applies to the sibling classes that share this pattern, such as LegacyLine, LegacyPlane, the dimension and alignment commands, and the sensor wrappers, so the codebase reads uniformly.

This is a pure rename. The MarshalAs(UnmanagedType.U1) attribute, the HandleProcessCorruptedStateExceptions attribute, the try/finally structure and the forwarding to base stay exactly as they are. Parameter names are not part of an override's signature, so renaming in a derived class doesn't conflict with its base. Named-argument callers would break, but a protected Dispose is probably only called positionally. That still needs a quick search. Behaviour is unchanged, so the build plus the existing disposal tests are the check. There is no new behaviour to pin down.